Un-auditing an inbound slip currently picks the purchase reversal for any entry type other than loss and overflow slips. Only the two purchase entry types should get the purchase reversal; all others need the loss/overflow reversal, so each slip's stock and accounts are restored correctly.

Right now the branch tests oPiaoIn.入库方式 against the two literal names 报损单 and 报溢单. Anything that is neither goes to UnAuditing_采购入库_采购退货, so an unexpected or new entry type falls into the purchase path by default. I want to flip the test to a positive match. The purchase reversal runs only when _oPiaoIn.入库方式.ToString() equals one of the two type names from GetString(32860) and GetString(32956), probably purchase-in and purchase-return. Everything else goes to the loss/overflow reversal. I also want to read the form's _oPiaoIn field instead of oPiaoIn, so the check uses the ticket the form holds.

The calls go through UnAuditPurchaseInOrReturn and UnAuditLossOrOverflow, and their results are cast to string. I still need to check that both return a string, and an empty one on success, because any non-empty message stops the flow right after. If 入库方式 can be null, the ToString call will throw where the old comparison did not, so that also needs a look. A test should cover five cases: each of the two purchase types reaching the purchase reversal, loss and overflow slips reaching the other reversal, and a non-empty message halting the un-audit.